The ePOD view models carry a lot of small clutter: throwaway locals that only pass a dialog result or service response along, lazily created commands written as a redundant self-assignment, and misspelled or vague names. None of it changes behaviour, but it makes the code harder to read and review. Tidy these spots so they read plainly, with no change to what users see or to any dialog text.

In this view model, the two dispatch confirmations, "Ready for Signature" and "Progress Load", each await DialogService.ConfirmAsync into a local (Responses, Response) and then copy it into confirmed. I can assign the awaited result to confirmed directly. The "Ready for Signature" path then checks !confirmed and returns early, and that check stays. The damage-list helper stores the result of loadService.GetDamageListByLoad(truckDispatchId) in gateSignatureResponse only to return it, so I return the awaited call directly. The surrounding try/catch stays, so exception handling is unchanged. The NextButtonCommand and PrevButtonCommand getters read "return x = x ?? (x = new MvxCommand(...))". The outer assignment does nothing, so the plain null-coalescing form gives the same lazy single instance.

A more ambitious cleanup, such as folding the confirmation dialogs into a shared helper, would change structure and risk behaviour, so I keep this to local edits. The same pass is worth doing in the sibling view models. That covers renaming a ConfirmConfig local called response, fixing dealerAddresss, returning true directly from VinIsNotAccepted, renaming rx, and dropping the unused Image64 list in Setup. Tests should confirm that each command getter returns the same instance on repeated reads. They should also check that answering "No" to "Ready for Signature" still returns without proceeding, and that the dispatch confirmation result is still honoured.